The cluster control's background-to-UI helpers use unclear or mismatched member names. The activity-picture update reads a field the callers never set by that name, and the refresh cannot reach the filter settings under the names it uses. The control should build and behave consistently again.

Right now the activity closure's handler, when Activity is ActivityEnum.Down, picks the active or inactive image for Owner.picListening from a field with an unclear name. The calling code assigns closure.Enabled instead. I am settling on a single name, Value, for the flag. The handler will read Value, and the callers of the activity and controls-enabled closures will assign Value. The Invoke targets in the calling code also move to the plain handler names (OnRefresh, OnBandListReload and the others), so the handler methods probably need the matching names too. That still needs a check.

The refresh handler reads the contest filter and writes its stage as IsContestMode and StatusMessage. The closure stores these as ApplyFilter and FilterText. I could rename those fields, but other code probably still uses them. So I am adding two thin members instead. IsContestMode is a read-only view of ApplyFilter, and StatusMessage is a setter-only property that writes to FilterText. Both names map onto the same storage and add no new state. A test should check three things: the Down activity shows the active image exactly when Value is true, IsContestMode follows ApplyFilter, and setting StatusMessage changes FilterText.